The activation data that `UserInfo` carries for this computer includes the Revit version, but nothing needs that value. The record should hold only the user and the ids and add-in version inherited from `AdsClicks`, so its contents match what is actually used.

Today the two-argument `UserInfo` constructor sets `User` and copies `revitApp.VersionNumber` into a read-only `RevitVersion` property. The class comment lists the Revit version alongside the user and the `AdsClicks` data. The field is probably never read by anything downstream, so it only adds noise to the activation record. Before deleting it, I need to search the project for any reader of `UserInfo.RevitVersion`, including serialization or anything else that might pick up public properties. I will drop the property, its assignment and the mention in the summary.

I am keeping the constructor signature with the `revitApp` parameter, even though it goes unused. Changing the signature would touch every call site for no gain; tidying that parameter away can be a separate step. The parameterless constructor stays as it is. The build is the main check: it will break wherever the property was still read. A test should confirm that constructing `UserInfo` with a user name still sets `User`.